In NewStrengthen, some local variable names are too vague to read easily. The reset-tier count used when building the level-limit label is called `num`, and the loop variable in the red-point check is called `obj`. Both should get descriptive names, and the nearby comment should use the new name. Behaviour must stay exactly the same. The goal is to make this code easier to follow and maintain.

When the shown level is 200 or more, the level-limit text block computes `(shownLvl - 100 - 1) / 100`. It stores the result in `num`, subtracts `num * 100` to get the fatal level it displays, and builds the language key `"lvl_" + num` under "resetlevel". The comment above already explains that this value is a reset tier (257 gives 1 and shows 157), but the name `num` says none of that. I'm renaming it `resetTier` and updating the comment's example to use the same word, so the comment and the code match.

The red-point method loops over `this.arrows` with a variable called `obj`. If any arrow is active, it enables `GUIManager.ForgePanel.newStrengthenRed` and returns true. Calling the variable `arrow` states what is being checked. Both renames are local to their scopes and there's no name collision, so nothing outside these blocks needs to change. The integer division, the language key string and the early return all stay the same. Any test would only need to confirm that the existing output is unchanged, for example that 257 still produces "lvl_1" and 157 and that the red point follows the arrows' active state.